Cookie mode has no test coverage, and its level packs are hidden from the test project, so level select and the CookieMode scene cannot be driven at all. Tests need a few made-up cookie levels to play on. These levels need known words and cells, so that level-select tiles, reveals and payouts can be asserted.

The GameTest base class already gives tests StartGame-style setup, Do to run commands through Program.Execute, and TextOf to read a Text component. Nothing in it touches cookie levels, though. Level select and CookieMode read GameManager.instance.allCookieFaLevels, and LevelSelectManager.cookieFaLevelcount sets how many tiles it lays out. Since the real packs are hidden, I want a helper that sets both for a given count. I'll put it in the base class rather than in each test so every cookie test starts from the same fixture. Each level gets an id "c"+n, so completion can be faked by adding those ids to Player.CookieModeFaCompletedLevels.

Every level is identical apart from its id and number. "سیب" sits on cells 1,2,3 and the key answer "سبد" on cells 1,4,5. They share cell 1, which tests a reveal that overlaps cells. "بید" is the dummy word. The helper returns the list so tests can tweak it. Tests should pin down tile state by completion (complete, current, locked), the wheel, story and present symbols, which words reveal which cells, and that the key answer pays only once. The level script also needs to call SetUiElements. Separately, level select lets a tile show both story and present, so the prize has to come first.